The monster spawning class is hard to read and risky to edit. Its locals are called num, num2, text, str, original, component and gameObject. The gameObject local hides the MonoBehaviour property of the same name, and two different "component" locals mean two different things. Anyone changing level selection, monster spawning or the every-15th-kill prop drop has to work out what each variable holds first. Please give these locals names that say what they hold, as is being done in the sibling gameplay classes. Game behaviour must stay exactly the same.

In MonsterCreator, the level setup takes gameHardDegree - 1 as num. It wraps that into the config table as num2 = num % levelCount. Once num passes gameCompleteIndex it sets isGameComplete. From then on num2 cycles only through the entries from gameCompleteIndex up to levelCount - 1. CreateMonster reads an entry name into text and swaps it for a random variant when the name contains "rand". It looks up the resource path as str, loads original, instantiates it into gameObject and initialises its BaseEntity, which is held in component. The kill counter branch instantiates a random goodProps element into another gameObject. It then sets gunIndex on a Box, again called component, to num + 1.

These names cause real trouble. num and num2 are the game's level index and the index into the config table. Mixing them up would load the wrong wave set, and the names give no hint which is which. The gameObject local shadows the inherited gameObject property. Any later line meant to touch the creator's own object would quietly act on the spawned monster or prop. A local called str sits right beside .str field reads on JSON nodes. The same name component holds a BaseEntity in one method and a Box in another.

I will rename the level indices to levelIndex and configLevelIndex. In CreateMonster, text becomes monsterName, str becomes resPath, original becomes prefab, the instance becomes monster, and the BaseEntity becomes entity. In the prop drop, num becomes propIndex, the instance becomes prop, and the Box becomes box. I keep position as it is, since it already says what it holds. One option was to pull the level-index calculation or the prop drop out into helper methods. I am not doing that. The aim is readability with no change in behaviour, and a method split would make it harder to check that each expression is the same. Pure renames keep every expression matched one for one.

Nothing about the logic should change. The complete-game wrap formula still uses the same operands. The "教学" and "rand" substring checks still look at the same string, and it is still reassigned in place for random variants. The null check before SetParent still guards the case where a tutorial entry is skipped. The gunIndex offset of one stays. The names must not clash with any field on MonsterCreator. The class already has fields like monsterIndex, levelMonsterCount and currentMonsterCount, so I avoid reusing those. entity is a local, so it can't collide with the monstorCreator field on BaseEntity.

The same cleanup runs through the sibling classes at the same time. Car and HarmObject have a field called name that hides Object.name, and it becomes spriteName. Locals named gameObject in HarmObject and Props get purpose names, and their casts on ProduceEntity go away. That probably works because the method already returns GameObject, and I will confirm that before dropping them. GiftCreater's t_c, Tank's v3 and rad, and TextEffect's cc get descriptive names too. Tank's rad actually holds degrees, so it becomes angle. Nothing outside this file refers to these locals. Nothing else needs to change beyond that one check.

Because behaviour should be identical, a test should check observable results, not names. With a stub levelConfigData and chosen gameCompleteIndex and levelCount, it should confirm that hard degrees below, at and above levelCount pick the same config entry as before. It should also show that once isGameComplete is set, selection stays within the tail range. Spawning a named entry should load the same resource and attach it under _road at monsterBornPos.x. Reaching a multiple of 15 on getGunMonsterCount should give a Box whose gunIndex is the chosen prop index plus one.